On the reservation screen, once the action button has been drawn as disabled, it keeps looking disabled even after the tee time moves far enough out to allow invites again. Golfers see a greyed-out button that actually works. The button should look enabled again when the golfer returns to the screen, and the behaviour should be covered by a test.

In the friends screen code, when viewModel.BtnEnabled is false, btnAction is cleared and the background is switched to the disabled look. The enabled branch only reassigns btnAction and never resets the background, so the disabled look stays after a later result enables the button. I'll set sh_primary_button_effect in that branch. To test it, I need a reservation whose tee time I can control and then move. The host helper OnHost.BookReservation always books three days out with a random id. I'll give it an optional time, which keeps the three-day default, and an optional reservationId, which keeps the random default. Existing callers are unaffected.

The test books the reservation ten hours out, which is inside the 20-hour invite cut-off, and waits for the disabled drawable. It then rebooks the same id three days out, opens the profile screen, goes back, and asserts that the button shows sh_primary_button_effect. Rebooking depends on AddReservation replacing an entry with the same id, which still needs a check. The test uses UTC while the default uses local DateTime.Now. That is probably fine at these margins.